The insertion color dialog's field drop-down lists every grid column, including the control columns (print target, ID, copy count), which are not merge data. It should offer only the data columns. Separately, the dialog should stop hard-coding the "MS UI Gothic" font.

Today InsertionColorDialog_Load adds an empty entry and then walks every name in ColumnNames, skipping blanks and duplicates. The grid's leading columns are control columns: print target, ID and number of copies. They land in the field list as if a user could key a color off them. That is wrong, because only data columns carry merge values. I will start the loop at FrameTable.ControlColumns instead of zero. I will keep the empty entry and keep the blank and duplicate checks. I still need to confirm that ControlColumns matches the number of columns the grid really prepends, and that callers pass raw grid headers here rather than an already trimmed list.

I am also dropping the explicit "MS UI Gothic" 9pt font from the form setup. The form will then inherit the default font, as other dialogs are being changed to do. A test should check that the combo box holds the empty entry followed by data column names only, with no control column names.